The order card widget in the bulk order processing plugin refers to a permission holder and a defaults holder that no longer match where the plugin keeps these values. It should check the process-orders permission and load the order card view from the plugin's consolidated defaults.

In the view component, the order card model is built and then `CanEdit` is set by authorizing against `OrderProcessingPermissions.ProcessOrders`. After that the component returns the view at `Defaults.OrderCardViewPath`. The plugin now keeps its constants in `BulkOrderProcessingDefaults`: the plugin system name, the locale prefix, and `OrderCardViewPath`, which is built from `PluginSystemName`. The permission system name sits on `BulkOrderProcessingPermissionConfigManager.PROCESS_ORDERS` in the Infrastructure namespace. Other callers have already been moved to `BulkOrderProcessingDefaults`, for example the review rule service for `LocaleKeyPrefix`. Probably the old `Defaults` and `OrderProcessingPermissions` holders are going away, which would leave this component pointing at names that no longer exist.

I can point `CanEdit` at `PROCESS_ORDERS` directly or at `BulkOrderProcessingDefaults.Permission`. Both return the same value, since `Permission` simply forwards to `PROCESS_ORDERS`. I'll use the config manager constant, since that is the source of truth. Apart from the view path, which moves to `BulkOrderProcessingDefaults.OrderCardViewPath`, nothing else in the component changes. I still need to check that no other components use the old holders. A test should confirm that the rendered view path matches the plugin folder and that `CanEdit` follows the process-orders permission.